The AI human character controller still imports the Boo runtime namespace. It also carries leftovers from its UnityScript origins: float distances are cast to double before comparisons, and a spawned mine explosion is stored in a local variable that is never read. The project should build without the Boo and UnityScript runtime libraries. This script, and its companions in the car, quest and zip-line code, should compile as ordinary C# with no warnings. Gameplay must not change: the same distance thresholds, arrow range, trap fade and pickup placement rules.

The controller opens with `using Boo.Lang.Runtime;`. The other scripts in this cleanup lean on that runtime for things like `RuntimeServices.op_Addition` string joins. If the project is to build without the Boo assemblies, that import has to go. Before removing it I need to search the whole file for any remaining `RuntimeServices` call or other Boo type, because the import only disappears cleanly if nothing still uses it. In the hunks I'm touching, nothing does.

The rest of the noise is mechanical. `RangerDistance < (double)2f` is used in the tweet scroll check and the treasure chest check. `ArrowDistance > (double)80` ends an arrow's flight. `TrapFade > (double)0` gates the fade. The gas can, gun clip, medikit and quest scroll placement routines reject a random spawn point when `Vector3.Distance(...) < (double)65`. In each case a float is widened to double only so it can be compared with a widened constant. I'll compare in float directly: `2f`, `80`, `0`, `65`. The constants 2, 80, 0 and 65 are exactly representable in float. Widening float to double is also exact. So every comparison gives the same true/false answer as before, and I don't need a tolerance or a rewrite of the thresholds.

I considered leaving the casts, since they are harmless at runtime. But they make the code read as if double precision matters here, and it doesn't. The car script is getting the same treatment, with `remainingDistance < 1f` and `< 40f` replacing double literals. Keeping the style consistent across the files is worth the small edit. I'm keeping the strict `<` and `>` operators exactly as they are. A ranger at exactly 2 units still does not open the scroll, and an arrow at exactly 80 units is still in flight.

In the proximity mine handler, once `ProxMineExplodeCount[iLoop]` passes 90, the code instantiates `MineExposion` and casts the result to `GameObject` into `TmpExp`, which nothing reads. I'll call `Instantiate` as a plain statement. The explosion still spawns at the mine's position and rotation. `TurnMineOff` is still broadcast and called in the same order. The only behavioural difference is that the `GameObject` cast is no longer performed. It would only have mattered if `MineExposion` were not a `GameObject`, and its declared type probably makes that moot, but I'll confirm. The car script has the identical pattern with an unused `WorldPosition` local and gets the same fix.

The other scripts need matching changes for the Boo-free build to actually work. The car script drops `using Boo.Lang;` and its `op_Addition` calls for the gas labels. The quest/build script drops `Boo.Lang.Runtime` and rebuilds its PlayerPrefs keys and time/cost labels with plain `+`, so the key strings stay identical. The zip-line controller drops `using UnityScript;` and `using Boo;`. After all that, the remaining check is a project-wide search for any other Boo or UnityScript reference.

For verification, the main thing is that the project compiles with the Boo and UnityScript assemblies absent, and without unused-variable warnings in these handlers. Behaviourally, a test should pin down the thresholds at their edges. A ranger just under 2 units from the chest opens it, and at 2 units does not. An arrow stops being released only once `ArrowDistance` exceeds 80. A candidate pickup spawn closer than 65 units to the human is rejected. A mine whose counter passes 90 spawns exactly one explosion and is turned off.